Event IDs for the global event manager are spread across several separate enums, so the same logical event goes by different names depending on who raises it and who listens. The Actor raises a property refresh under one name. The main tab's currency listener and the shop's property refresh use others. Nothing guarantees that sender and receiver agree on the integer, so refresh and player-info notifications can silently miss their listeners. Every event ID used with the global event manager should come from one shared definition, so a raised event reliably reaches everyone subscribed to it.

Right now Actor subscribes to property modify, property refresh and UI stack change through `enumEventDef`. When the UI stack changes, it raises `EventID_RefreshPlayerInfo`. When new player data is stored, it raises `EventID_PropertyRefresh` with null args. Other parts of the game talk to the same `GlobalEventManager` through different enums. MainTapScript uses `GlobalEventMsg`, and ShopSystem and HomePageScript use `enGlobalEvent`. The `enumEventDef` and `enGlobalEvent` values are cast to int at the call site, so the compiler never checks that two names meant as the same event share a value. The Actor's refresh and the shop's `enGlobalEvent_RefreshProperty` are probably meant to be one event. The same goes for the Actor's player-info refresh and HomePageScript's `Event_Subscribe_Refresh_UI_Info`. Nothing ties them together, and that is the root of the problem.

I'm moving every call onto a single `GlobalEventDef` enum. Actor's subscriptions become `EVENT_GLOBAL_MODIFY_PROPRERTY`, `EVENT_GLOBAL_REFRESH_PROPRERTY` and `EVENT_UI_STACK_CHANGE`. The player-info raise becomes `EVENT_GLOBAL_GETUSERINFO`, and the data-changed raise becomes `EVENT_GLOBAL_REFRESH_PROPRERTY`. The unsubscribes in release must use exactly the same IDs as the subscribes, or handlers leak. I'm changing both sides together and leaving the `GetInstanceWithoutCreate` null guard as it is. The spelling `PROPRERTY` is unclear, but it has to be used identically everywhere. I won't correct it in one place only.

One alternative is to keep the old enums and align their numeric values by hand. That keeps several names for one event and leaves the mismatch waiting to recur. Another is to give each enum a disjoint range. That avoids collisions but still doesn't make a sender and its listener agree. One enum, with each logical event named once, is the only option that removes the ambiguity. The other call sites have to move in the same pass: MainTapScript, ShopSystem, HomePageScript, and probably others. A half-migrated codebase would be worse than the current one, because old and new IDs could collide.

Unifying the IDs changes who hears what, and that needs care. Actor both subscribes to and raises the refresh event. The comment relies on `HandleProperyRefreshEvent` ignoring null args, so its own null raise doesn't loop. With unification, ShopSystem's refresh, which carries `mCocoaBeans` and `mGold`, probably now reaches Actor's handler too. I need to check that the handler handles those args correctly rather than only null. MainTapScript's `HandleCurrencyRefreshEvent` will now also get the Actor's null-arg raise, so it must tolerate null. HomePageScript's `HandleRefreshPlayerInfo` will now fire on every UI stack change, and that frequency needs a look.

A test should register a listener under the shared ID in one component, raise from another, and assert delivery. That covers the Actor's data update reaching the currency refresh listener and the UI stack change reaching the player-info listener. It should confirm that the null refresh raised by Actor doesn't recurse or throw in any subscriber. It should also check that after release, no Actor handler remains registered, and that release without a live event manager does nothing.